Two problems on the item master screen. When the screen is opened from another form and the save fails, it still closes after the error message, so the user loses everything typed and goes back to the caller as if the save had worked. A failed save should leave the screen as it is so the input can be fixed and saved again. Also, when deleting a rate row, the check for whether the row has movement quantities should look at the row being deleted, not whichever row holds the current cell.

In WriteItemMaster, the closing step runs after the transaction whatever the outcome: if v_CalledRoutine is set the form closes, otherwise focus goes to txtItemCode. The comment even says a called form always closes, even after a failed save. On failure the exception path rolls back and shows a message, but then the form closes and the user's input is lost. There is a `_Success` flag in this method. I need to confirm it is false on the exception path and true only once the commit succeeds, and I still need to check how it is set.

The smallest fix is to gate both branches on `_Success`. A called form closes only on success. A standalone form moves focus to the code field only on success. On failure nothing happens, so focus and the typed values stay where they were. I could have moved the close into the try block after the commit. Gating on the flag keeps the shared tail where it is and works the same way for the delete path, which also goes through this block. The summary comment needs updating to say "after a save that succeeded".

CheckIsExistingRate reads dataGridView1.CurrentRow.Index. In UserDeletingRow, the row being deleted is e.Row. That is usually the current row, but not always. The user can select a row by its header while the current cell sits elsewhere, or select several rows and press Delete, which raises the event once per row. In either case the quantity check looks at the wrong row, and a row with movements could be allowed through. Passing e.Row.Index as a parameter fixes this. Other callers of CheckIsExistingRate probably exist and now need an explicit index. I still need to check each one and pass CurrentRow.Index where that was the intended row.

Tests should pin down four things. A called form that hits an exception stays open with its values intact. A successful called save still closes the form. A standalone failure does not move focus. Deleting a selected row that is not the current row is checked against its own quantity cells, with OQTY and BQTY still ignored.